After winning level 3 and closing the win screens, the map flies to level 4 and opens its start screen over the map because the comic is unseen. Nothing checks what happens when that screen is cancelled. The map should go back to normal: tapping the level 4 node reopens the start screen, and HUD buttons such as add-lives still work.

The start screen can open over the world map in two ways. A player can tap a node. Or the map can open it on its own after the fly-to animation when the next level's comic is unseen. This second path is the one I'm least sure about. The map may hold some input block or "busy" state during the fly-to, and if cancelling the auto-opened screen skips the usual cleanup, the map could be left ignoring node taps and HUD presses. I'd rather pin this down with a test than guess. No other code file changes here, so the behaviour itself is expected to be correct already.

The test uses Game.StartFull with a fresh data folder and reaches level 3. It wins with Play.WinLevel, presses OnNext and OnClose, and then runs 300 so the fly-to finishes. It asserts the stack is "WorldMap+AppHUD+BottomAppHUD+Sidebar/Start". After OnCancel, "start level 4" must bring the same stack back. A second cancel followed by OnAddLives must give ".../AddLives". Together these show that both node taps and HUD presses still work after the cancel.